The CreateStoredObject factory methods that build trigger definitions each name their local DBStoredObject variable differently, with names such as p, a, ident, strsql and tmpStoredObject. That makes the many near-identical trigger classes harder to read, compare and search. One consistent, descriptive local variable name is wanted across all of them, with no change in behaviour.

In this trigger class, CreateStoredObject creates a TortaDor.DBStoredObject in a local named p. It sets _Name to "AutoTrigger_PKW_PoziomKwalifikacji_Delete_Komunikacja", _Typ to DBStoredObjectTypes.TR, and _Text to the CREATE TRIGGER script for PKW_PoziomKwalifikacji, then returns it. Sibling classes do the same thing with their own names for the local. Nothing is broken. The only problem is the inconsistency, and the single-letter name says nothing about what the variable holds. I am renaming the local to dbObj in this class and across the siblings.

I am choosing a local rename over extracting a shared helper. Those classes differ in namespace, indentation, comments and string style, so a helper would be a larger restructuring than this cleanup needs. The rename must touch every use: the declaration, the three property assignments and the return. The trigger text, the comments and the name and type values stay exactly as they are. Tests should confirm the returned object's _Name, _Typ and _Text are unchanged.